When a material's value is as wide as its column in the exported Remus materials file, it runs straight into the previous column with no space between. The reader splits on spaces, so such rows read back wrong. Every field must stay separated, while rows with ordinary values keep their current layout.

The materials writer builds each row with a single format string. It uses right-aligned widths such as {1,8} and {2,13} and relies on the left padding alone to separate the columns. That works only while a value is shorter than its width. A P1 that takes all 8 characters, or a Name of 30, leaves no padding, so it joins the previous field. The space-splitting reader then sees one token where there should be two, and every later column shifts.

I will put a literal space before each field after the ID and make each width one smaller: {1,7}, {2,12} and so on, down to {10,29}. The total column widths stay 4, 8, 13, 10, 11, 13, 9, 12, 10, 6 and 30, so rows whose values fit come out exactly as before. A value too wide even for its column still keeps its separating space, though it pushes later columns to the right.

The ID has no field before it, so it needs no separator. I will also update the comment to explain the space.

Tests should check two things. A row of typical values must be byte-identical to the current output. Values that exactly fill a column, and values that overflow it, must still round-trip through the reader.